The CLI cannot take an empty value for options that expect an address or a list. Examples are an empty -bin start address, or setting RH850 Lock Bits to nothing. Users need an empty argument to mean zero or an empty list, and it must round-trip through flash option readback and saved images.

Today ToAddress runs TrimHex on an empty string, the parse fails, and it throws Invalid. ToUIntArray and ToIntegerArray split "" into a single empty element, so they also throw. I want an empty address to mean 0 and an empty list to mean an empty array, so all three helpers short-circuit on Length == 0. The other route would be to make every option handler special-case empty values, but these conversion helpers are the shared entry point. Fixing them once covers -bin, -fo lb and the like. An image written with an empty option probably produces an "OPTION name" line with no third part. The loader indexes parts[2], so it has to fall back to "" when that part is missing.

The test Run helper splits on spaces, so it cannot pass an empty argument. I'll map the literal word "" to an empty string and document that in its summary. The tests should check two things. First, verifying with -bin "" behaves like start address 0. Second, on RH850, programming -fo lb "" together with -fo otp 0,FFF reads back as an empty "Lock Bits:" line and "OTP: 00000000,00000FFF".